The UX pages in the HRIS web project are full of casts that do nothing: results from the business-layer factories (WFBLFactory, REIMBURSEMENTBLFactory, EssBLFactory, SetupBLFactory) are cast to the interface type they already return. Some master-page lookups are cast to HtmlGenericControl and then also run through "as HtmlGenericControl". This noise makes the pages harder to read and hides which conversions matter. I want these redundant conversions gone across the UX pages, with no change in what any page does at runtime and with a clean build.

In this page, the reimbursement factory's GetOpeningBalance result is cast to IBLOpeningBalance, and the workflow factory's GetWFTemplate and GetWF results are cast to IBLWFTemplate and IBLWF, just before being stored in variables of those same interface types. In OnLoad, Master.FindControl("toolspanal") and FindControl("contentcolumn") are cast to HtmlGenericControl and then passed through "as HtmlGenericControl". The "as" does nothing, because its operand is already that type after the cast. The factory casts only mean something if a factory's declared return type is wider than the variable's type.

I plan to drop the factory casts and assign directly. This relies on each factory method already returning the interface, or a type that converts to it implicitly. I still need to confirm that for every factory call I touch, here and in the other UX pages (GetCreateTemplateRequest, GetLeaveFormDetail, SetupBLFactory.GetEmployee and the rest), because a method declared as returning object or a base interface would stop compiling. For the FindControl lines, FindControl returns Control, so one conversion is needed. I keep the hard cast and drop the trailing "as" rather than the other way round. That keeps today's behaviour exactly: a missing control still yields null, and the next .Visible access throws as it does now, while a control of the wrong type still raises InvalidCastException instead of silently becoming null.

Nothing else in the page changes. The DataSet casts on GetMaster() stay, since GetMaster probably returns a general type and those casts do real work. The same cleanup applies to the other UX pages that call these factories. The compiler is the main check: every edited page must still build. Beyond that, a smoke test of this page should show the tools panel hidden, the content column visible, and the workflow template and first stage loading as before.